Several features in the ORK framework code refer to option sets that are not declared anywhere yet. There is a use-block record that blocks abilities or items after use. There are HUD click behaviours for class slots, AI behaviour slots and AI ruleset slots. There is the choice of which combatant target a HUD shows, and there are HUD list filters for status values, modifiers and modifier attributes. These sets need to exist in the shared enums so the code builds and editors can offer the choices.

The shared enum region already holds related types such as UseBlockScope and a list enum ending in All, One, Defined. It has nothing for the kind of content a use block targets. The new UseBlock class takes a UseBlockType as the first constructor argument, alongside UseBlockScope and ReuseType, so the type can sit next to UseBlockScope. I'm keeping it to just Ability and Item, matching the class comment "blocks the use of abilities or items".

The HUD-related sets are simple option lists that other, not-yet-updated files probably switch on. ClassSlotHUDClickUseType gets None, Default, Unequip and Drag. The AI behaviour and AI ruleset slot variants omit Default. That is probably because those slots have no "use" action, but I still need to check this against the HUD code that consumes them. I'm keeping the three as separate enums, not one shared slot-click enum, so each slot type can grow on its own later. HUDCombatantTargetType covers Selected, LastTarget, AttackedBy, GroupTarget and IndividualTarget. StatusValueListType adds StatusType and StatusValueType filters beyond All and Defined. ModifierListType includes None plus the four attribute categories, while ModifierAttributeListType has only All and the four categories.

Because these values are serialized as settings, member order matters. New members should be appended later rather than inserted, or stored data would shift. The new types go inside the existing region before #endregion. The consuming files need a look to confirm that every referenced member exists. A test or compile check should pin down that UseBlock constructs with each UseBlockType. It should also check that the HUD settings default to the first member of each set, such as None for the click types and All for the lists.